Passenger pinyin names are built by a private helper in the vacation passenger code. It looks each character up in the XML pinyin dictionary on its own, so these names can differ from pinyin produced elsewhere from the same dictionary. I want the pinyin for a passenger's name, on both create and modify, to come from the project's common XMLTools conversion. Passenger records should then stay consistent with the rest of the system, and the rules stay in one place.

Today both the add and modify paths call a private static ToPinYin(name, path). It returns null for an empty name. Otherwise it makes an XMLTools for the path and walks the name one character at a time. It skips whitespace, takes GetDictionary("PinYin", c).Value trimmed, and keeps the raw character when the dictionary has no entry. That per-character fallback is its own rule, and nothing else is bound to follow it. I'll have both paths call new XMLTools(path).ConvertPinYinTrim(model.Name) and delete the helper. That also makes the System.Text using unused, since StringBuilder was its only user. I could have kept the helper and fixed it up, but that still leaves two sources of truth for the same conversion.

Before relying on it, I need to check what ConvertPinYinTrim does with a null or empty name, because the old code returned null there. I also need to check how it treats whitespace and characters missing from the dictionary. Its results may differ from the old raw-character fallback, so existing stored values and any search on PinYinName still need a look. In the tests, the "lilei" assertion for 李雷 should still hold. The assertion that 韩梅梅 comes back unchanged only pinned the old fallback, so it goes. The passenger test shouldn't fix the shared converter's handling of unknown characters. The email-exists and modify checks stay as they are.